The bottom navigation bar in the Android app shows the Practice, Pro, Verbs and Settings tabs with their localized titles, but tapping a tab does nothing. Choosing a tab should open that tab's screen, so users can move between the app's sections.

The root view fills the bottom navigation menu. It sets each item's title from Tools.GetText for pro, verbs and settings, then calls UpdateStyle. Nothing subscribes to _bottomNavigation.ItemSelected, so a tap highlights the item at most and never navigates. The view model already exposes Tabs and a NavigationService. The menu holds the tabs in the same order as ViewModel.Tabs, so I can map the selected item to its index in the menu and navigate to the tab at that index. That avoids a switch on each Resource.Id that would have to name every view model type and would drift if tabs are added. I need System.Linq for Enumerable.Range and First.

If the menu and Tabs ever fall out of order, or differ in count, the wrong screen opens or indexing Tabs throws. That order assumption needs a comment at the hookup. A test should check that selecting each menu item navigates to the matching entry in Tabs. I should also probably check whether reselecting the current tab pushes a duplicate fragment. The tab views use AddToBackStack.